In the setup wizard, the target value and the repeat-daily flag are seeded from the device before the user picks Water Level or Discharge. This implies that a skipped prompt keeps the device value. For these two fields that is probably untrue and could carry the wrong quantity. Each should come only from what the wizard decides.

The method seeds every local from sdrCore.Setup so that a skipped prompt keeps the device's setting. For targetValue this happens before the target-type prompt: it takes TargetLevel or TargetDischarge based on the device's current TargetWaterLevel. If the user then switches type, that seed is the wrong kind of quantity. As I read the rest of the method, targetValue and repeatDaily are probably assigned on every path after the prompts, so the seeds are dead. They also suggest a fallback that does not really exist.

I will drop both initializers and leave the declarations bare, rather than re-seed targetValue after the type choice. The compiler's definite-assignment check will then catch any path that forgets to set them. The build breaking is the test here. The other fields keep their device defaults. I still need to confirm that the comment about skipped prompts reads correctly for these two. Any test should check that choosing Discharge while the device targets level never sends a level value as the target.